Tests that start the game drive the start screen right away, before its intro has run. At that point the Start button is not showing yet. Every fresh game and every restart should first let the intro finish, so that tests act on the screen a player would actually see.

Today the test fixture resets a few statics, calls Game.Start(), and hands control straight to the test. The restart helper calls Game.Stop() and then Game.Start() with nothing after it. The start panel plays an intro, and its "Start" child becomes active only when that intro ends. A test that taps or checks the start screen too early therefore works against a half-initialised screen. This probably matters more now that the host command runner applies each input one frame later, as Unity does.

I will add one shared routine that runs frames one at a time until UiMgr.self.startPanel's "Start" child is active, and stop after 100 frames. I prefer waiting on that actual visible condition over adding a fixed frame count, because a fixed count would break whenever the intro's length changes. Both the initial start and the restart path need to call it. The cap of 100 frames returns quietly instead of throwing, so a test that needs the Start button would then fail further on.